With one camera (Game/SplitScreen 0), pressing V swaps the camera to the other end of the court. But the arrow keys do not follow it. RightArrow still sends the human the same way on the court as before, so on screen he now moves the wrong way. Also, pressing L to change the detail level gives no visible sign on the match's info board.

After a swap, the arrows should follow the camera, so that RightArrow sends the human left. The detail level should be shown on the info board. Both should be covered by an end-to-end test.

The mouse-aim test writes a Default.ini with DevMode=1 plus the controller setting. It plays an exhibition with a human, closes the serve help with Return, then sends its inputs. It reads player 1's direction from the dev overlay's "; B0<u|d|c>-<R|L> / " text in Game.Screens. A new test needs the same setup with different settings and keys. I will move that setup into a helper that takes the extra ini lines and the keys, then appends "quit" and asserts the exit code is 0. The mouse test's comment about the overlay format moves to the helper.

In CCourt, the swap handler calls m_Cam.RenderSide.Swap() and copies the side to m_DefaultCam. It does not touch the factor that maps screen input to court direction, which is probably m_CamMulSide. So after V the camera faces the other end but the arrows still work as before. Negating m_CamMulSide in the same handler keeps input in step with the view. I do this there, not in the input code, because the swap is the one place the side changes. The detail level text is probably drawn by Render2dUnder3d, and CGameTe's in-game render path never calls it. I will call it under the same menu condition that guards the HUD, so it appears during play and when the menu is not full screen in game.

The test uses SplitScreen=0 so there is only one camera. It holds RightArrow for 60 frames, waits, presses V, waits, then holds RightArrow again, then presses L. The ordering check matters. A "-R" overlay entry must appear in Game.Screens before a "-L" entry, which proves the same key turned around after the swap and not just that both directions showed up at some point. The waits let the overlay catch up before the next input.

For L, I assert that Game.Screens contains "\n  Detail level ", the line the info board should now show. One thing I am not sure of is whether the screen capture picks up text drawn under the 3D layer. If it does not, this assertion will fail, and I will need to look at how the captured screens are built.